In this part of the MainForm class, members run straight into each other. Each method's closing brace is followed at once by the next signature, the nested Work class has no gap around it, and the using directives lead straight into the namespace declaration. That makes the file hard to scan and review, and it does not match the usual C# layout. Add one blank line between neighbouring members and between the usings and the namespace. Keep this a readability cleanup only: no change in behaviour and no reformatting of the method bodies.

As the file stands, the transfer and Deck Manager parts of MainForm are packed with no vertical separation. The finally block of the transfer handler closes and CheckFreeSpaceAsync starts on the very next line. UploadTree ends and the nested Work class begins. Work closes and UploadTreeParallel opens. The same thing happens down through ParallelUploadChannel, RunParallelUploadOnce, ShouldUpload, VerifyFile, UpdateProgress, SetTransferring, LoadManagerDirectoryAsync, RefreshManagerQuickLocationsAsync, RefreshGamesAsync and RefreshNonSteamGamesAsync. At the top, the last using directive, Renci.SshNet.Common, is followed directly by the file-scoped namespace Copy2Deck. It all compiles, but it is hard to see where one member ends and the next begins, especially where long one-line catch and finally blocks sit right against a new signature.

Nothing is functionally wrong here. The problem is purely one of layout. Conventional C# style puts a blank line between type members and after the using block, and the rest of the project probably already does this to some degree. Without it, a review of changes to a single method is harder to read, because the edited lines sit flush against unrelated code.

I want the smallest edit that fixes this: one blank line at each member boundary and one between the usings and the namespace. Running a full formatter over the file is tempting, and the code would invite it. UpdateProgress has no spaces around operators, UploadTreeParallel and ParallelUploadChannel build argument lists and TransferResult calls without spaces after commas, and several catch and finally clauses are packed onto single lines. Reflowing all of that would touch most lines of the file, bury the intent of the cleanup, and risk conflicts with other work on these methods. So I leave statement-level formatting exactly as it is and only insert separators between members.

A few boundaries need care. Work is a nested sealed class, so it gets a separator on both sides like any other member, but its own fields stay packed together, since they are a small group of related state and not separate members worth spacing out. I must not add a second blank line anywhere a separator already exists, so each insertion has to go at a boundary that currently has none. MainForm is a partial class and only this file changes. The other parts of the form probably have the same cramped layout and may get the same treatment. That needs a look across those files rather than an assumption, so the spacing is consistent.

Nothing else in the code has to change. No signatures, names or logic are affected. Touching only whitespace keeps the blame history of each method intact apart from the separator lines.

Since this is a formatting-only change, there is no new behaviour to test. What I need to confirm is that the edit really is whitespace-only. A diff that ignores whitespace should come out empty, the project should build with no new warnings, and the existing transfer and manager flows should behave as before. If the project has an editor config or a format check, it would be worth confirming that the blank-line rule passes on this file, so the layout is not lost again the next time these methods are edited.